Tests have no short way to get the game past login and into the main scene. Also, once the server accepts the role, the start screen stays up and the main scene never shows. Tests should be able to enter the game in a single step, optionally with a chosen role, and then check what the main scene shows.

The TestWorld helpers can boot and clear the world, but no helper logs in and enters the game. Every panel test would have to repeat the whole flow itself. That flow is: queue a Balance_Reponse with a server list for CP_LOGIN_VISITOR, queue a Role_Reponse for CP_LOGIN_SRV, click EnterGameBtn, wait for the SrvName label, then click StartGameBtn. I am adding one EnterGame helper that runs that sequence. The role is optional and falls back to a plain one ("Aster", VIP 3). It finishes once the main scene sits in UiFactory's cache, plus one frame so that Start-time setup runs. The wait is a RunUntil on a condition rather than a fixed frame count, because replies and UI show up over an unknown number of frames.

That wait only ends if the login-server handler actually shows MainScene. So the handler also has to change: it should unshow the cached StartGamePanel if there is one, then show MainScene. A test should check that after EnterGame the main scene is active and is GlobalMG's m_MainScene. It should also check that the start panel is gone, both from the cache and from the scene.